The command that takes away the "always open as administrator" mark from a selected recent item is only a placeholder today. Both its execute and can-execute paths throw NotImplementedException, so the option cannot be used and asking whether it is available fails. Users who once marked an item to open elevated need a way to undo that mark. After removal the item should open normally again, and the list should show that. The option should be offered only when removal can actually succeed.

Today RemoveAlwaysOpenAsAdminMarkerCommand is a SelectedMruItemCommand whose DoExecute and DoCanExecute both throw. CanExecute is queried often by the UI, so leaving it unimplemented is the worse half of the problem. The marking logic already sits in MarkerFileHelper: there is a marker file per item and kind, with GetAdminRightsMarkerFilePath and a RemoveAdminRightsMarker that reports whether it succeeded. I'll build on that rather than touch files directly in the command. The new add-marker command sits alongside this one, and the two should mirror each other.

On execute I take the selected item and call RemoveAdminRightsMarker with its FullItemPath and Kind. Only if that returns true do I set AdminRightsPreference to Suppressed. That way a failed removal doesn't leave the view claiming the mark is gone. For can-execute I first require a selected item whose preference is Demanded. Then I check the marker file: it must exist and not be read-only, since removal would fail otherwise.

The file check can throw, for example on access problems or odd paths. It also runs on CanExecute passes for selected items whose preference is Demanded. So I catch any exception, return false, and remember the marker path in a HashSet so later calls skip the probe and don't throw again. The trade-off is that a path stays excluded for the command's lifetime. I mark the helper DebuggerStepThrough to keep debugging quiet. Tests should cover these cases: no selection, preference not Demanded, missing marker, read-only marker, an inaccessible path that stays false without a second probe, and execute leaving the preference unchanged when removal fails.